Several panel behaviours go wrong, mostly under Mono. Making a layer in another group current from the host can be overridden: the panel switches tabs and then resets the current layer to that group's default. After a new document opens, the per-row layer state buttons and the tab headers can still show the old state until something else repaints them. Group and row tooltips under Mono draw the previous text instead of the one just prepared. The panel should keep the host's choice, repaint promptly, and show the correct tooltip text, with tests covering each case.

When the selected tab changes, the panel checks whether the paper tab view is active. If it is, it calls SetCurrentLayerAndLayoutInLayerGroup for the newly selected group. That is right when the user clicks a tab. But the tab also changes when the host makes a layer in another group current, because the panel follows the current layer. In that case the same call replaces the host's layer with the group's linked layer, the one named by "RC_LayerID(" in the group description. My fix adds a second condition: skip the call when the selected group's control already reports IsDocumentCurrentLayer. App_CurrentDrawingChanged already keeps a current layer that belongs to the group, so the two paths will behave the same. The test puts tab 0 first, confirms group 1 has a linked layer (otherwise nothing would get overridden), then makes layer 5 of group 1 current. It expects that layer to stay current, the tab to move to 1, and the layout to become "Layout (Part 1)".

The drawing-layout setting has a similar ordering problem. The layout's scale is set first and the layout is made current afterwards. The scale change probably makes the panel re-sync while the old layout is still current, so it can jump to whichever group that layout belongs to. Making the layout current first, and then setting EnableScaleY and the X ratio, keeps the panel on the group being edited. The new test uses an unlinked group with a spare layout to show this.

Repaint problems come next. LayerStateButton exposes layer as a plain field, so assigning a new document's layers never invalidates the button. Turning it into a property whose setter calls Invalidate fixes that, and existing callers keep the same syntax. The tab control owner-draws its headers from whether each page is enabled, but it has no reason to redraw when a page's layer control changes Enabled. I will hook EnabledChanged on controls added to each tab page and invalidate the tab control from there. The test attaches Paint and DrawItem handlers after an empty document has been painted. It then opens a document and pumps DoEvents. Every button should have painted with a layer. The first three tabs should have drawn as enabled, disabled, disabled, matching a one-group document.

For tooltips, both Draw handlers render e.ToolTipText. Under Mono that still holds the text from before Popup ran. The handlers should instead draw GetToolTip(e.AssociatedControl), which is exactly the text Popup just set. This is hard to test by reading text back. So the test helper invokes the handler on a bitmap and compares the PNG bytes drawn for the correct text with those drawn for a stale placeholder such as "Layer groups" or the bare head text. If the handler ignores the event text, the two images are equal.

I also want tests for a few surrounding cases. Moving a child layer to position 0 must reorder the rows. Re-activating the original document after an empty one must re-enable the tabs and restore the row names. Saving a document while a part tab view is active and reopening it should bring it back on the Part tab view of "Part 1", with tab 1 selected. For that last test I need a temp path and System.IO.

The Linkable fixture currently leaves part A's view active. With the tab-switch fix, that start state would mask what other tests check. I will flip it so the paper's view is active and part A's view is open behind it, and update the fixture's summary to say so. Tests that depend on part A being active will probably need a look.